The comment at the start of `Ressource_Load` misdescribes the toolbar and its tabs. It says the tabs stay locked until the map loads. The comment should say where the toolbar really sits, which tabs are locked, and that the locking is set in the designer, so nobody goes looking for unlock logic tied to the map.

`Ressource_Load` calls `DBconnect()`, then creates a `ToolStripPanel` docked to the top. It joins `ToolStrip_Kontakte` into that panel and colours it with `My.Settings.ToolstripColor`, the same layout as in the Pferdeliste. The comment above this says the bar lives "in den Terminen" and that its tabs are locked "bis die Karte lädt". That suggests runtime code releases them once the map finishes loading. As I understand it, the bar is placed in the Termine tab in the designer, and the Termine, Dokumente and Notizen tabs are locked there as well. A map-loaded unlock is not what this method does.

I am only rewording the comment. The loading code stays exactly as it is. The new comment names the three locked tabs and says the locking comes from the designer. I still need to check the designer settings to be sure these are the right three tabs. There is no behaviour to pin down in a test. A quick manual check that the form still opens with the toolbar at the top is enough.